Controllers defined in loaded modules, such as an area controller under a module's namespace, cannot be reached through MVC routes today. Only the framework's own controllers are usable. Module controllers should be discovered, resolved from the container with their work context set, and served like built-in ones.

Today the init block that runs inside `BeginInit(controllerManager, DependencyManager)` is empty. Module routing later creates controllers through `controllerManager`, but no controller types are ever handed to it. MVC's own part manager also knows nothing about module assemblies. A module's controller, such as an area controller under a "Shop" namespace, is therefore neither registered in the container nor seen by MVC discovery. I want `controllerManager` to register controllers from this assembly together with every module's `EntryAssembly` taken from `ModuleManager.Modules`. It should do this inside that init scope, so the container holds them and they are cached by name.

I also want to add a feature provider backed by the same manager to `MvcBuilder.PartManager`. That way MVC and the module controller factory agree on one set of types, and I avoid adding each module assembly as an application part on its own. MVC then has to resolve controllers from the container, which the startup code's `ServiceBasedControllerActivator` replacement handles. A test should load a compiled module and call an area controller action. It should confirm the resolved type is the module's and that `WorkContext` is present and current.